The ARM download states in this file carry leftover clutter that makes the protocol handling harder to read and review. The history-pointer handler threads a flag that never changes; the data-block and file-save paths build objects and buffers that are never used; and some names are unclear or oddly cased. Please tidy these spots so each method contains only what it uses and reads plainly. The behaviour must stay exactly the same: the same state transitions, the same file CRC, and the same bytes written to disk. This keeps the code easier to follow alongside the related cleanup in the other ARM states.

In the history-pointer ProcessData, a local `error` is set to false and never assigned again. The success branch passes `error` to StateTransition and the fallback passes `!error`. So the calls are really StateTransition(false) and StateTransition(true). Writing those literals directly, and dropping the flag, makes it obvious that the fallback deliberately re-runs the same command. The existing comment already says so. Readers no longer have to look for a reassignment that doesn't exist.

Several locals are dead. In the data-block ProcessData, a CRC instance and a `result` prefix array are created but never read. The handler works only from `download.blocksize` and the list copy of the data. In the file-assembly method, a MemoryStream is allocated and never used or disposed. In the save path, a `bytes` array is sized to four times the integer count and filled with Buffer.BlockCopy, then ignored. The writer loop writes `(byte)elem` straight from `integers`. Removing that copy changes nothing observable. Its length always matches the source, so it could not have thrown. The temporary `Data` variable in the writer loop also goes away, since casting inline writes the same low byte of each value.

Other things I'm leaving alone on purpose. `fileBYTE` becomes `fileBytes` for ordinary casing, but it still goes through Array.ConvertAll with Convert.ToByte. The existing comment depends on that: values outside 0 to 255 throw instead of being silently truncated. I'm not changing that conversion to a cast. The CRC16 call keeps the same seed, and the low-byte-first assembly of `filecrc` stays as is. The other ARM states are getting similar renames and magic-number-to-constant swaps. I should check that nothing else in this file still refers to the removed names.

Because this is meant to be a pure refactor, the tests should pin down the current behaviour. The history-pointer handler should call StateTransition(false) and set `filesize` and `download.filesize` from the four little-endian bytes when the success pair is found. When the pair is absent, it should call StateTransition(true). File assembly should produce the same `filecrc` for a known block sequence. A value above 255 should still throw from the conversion. The saved file should contain exactly the low byte of each integer, in order.